The rewards and scan-report screens mislead people today. On the Rewards page every write-off is shown struck through, as if it never happened, although it really lowered the balance. Points that were never credited need the strike-through and a "Points not credited" label instead. Write-offs should appear as plain negative amounts and add up in the "By month" view, and not-credited points should stay out of that monthly sum. On the Scans list, tapping a report that has no accepted or declined items yet opens a summary that just waits. Such a tap should do nothing until the counts arrive after a refresh.

Right now the scans list opens a report through `OpenReportSummaryPageAsync`. It skips reports without a task type and any tap while `IsRunning` is set, and its own comment says that a report with no counts yet still opens the summary, which then waits for them. A user who taps a fresh report lands on an empty `ScanReportSummaryPage` with no "Scans sent" figure. The existing test covers exactly this: it zeroes `AcceptedCount`, picks the report, sees the summary without counts, then waits for "Scans sent: 3" to appear in place. That is the behaviour I want to stop. With nothing accepted or declined, there is nothing to summarise.

The cheapest fix is one more condition in the same guard that already returns early on `IsRunning` or a missing `TaskTypeId`. It should return when `AcceptedCount + DeclinedCount <= 0`. I am using `<= 0` rather than `== 0` so that odd negative values are ignored too. I could have kept the summary open and made the waiting nicer, but a page with no content is the actual complaint. Blocking the tap keeps the user on `ScanReportsPage`, where a pull-to-refresh brings in the counts. The comment has to change with the condition. The summary page's waiting logic probably becomes dead code, and I need to check it before deciding whether to remove it.

The rewards display has the meaning of the strike-through backwards. Write-offs such as the -100 in the welcome scenario are rendered as "~-100~", both in the list and under "By month". They should be plain "-100". The struck-through style belongs to points that were never credited, shown with a "Points not credited" label. The monthly grouping should add up write-offs, so 20 and 5 give -25, and leave the not-credited amount out. I still need to find where the item view model picks its strike-through flag and where the monthly sum filters entries, and make both key on not-credited status instead of write-off status.

Tests need to pin these down. For scans, picking a report whose counts are zero must leave "(ScanReportsPage)" on screen. After the counts are set, a pull and a second pick must open the summary with "Scans sent: 3". For rewards, the list must show "Points not credited" and "~-40~", and the -20 write-off must appear plain and never as "~-20~". The "By month" view must show "-25" and contain neither "-20" nor "-40", so both the sum and the exclusion are covered. The test names should be updated to describe the new behaviour.